Some of the OCR conversion window's code is harder to read than it needs to be. Single-use temporaries add noise, and the terse variable `wd` in the close handler doesn't say what it holds. Tidy these spots so the intent reads directly, without changing behavior: merging, opening the merged PDF, deriving the folder name, and the cancel confirmation.

Right now, after merging the page PDFs into the file named after the folder, the handler copies `mainwdmodel.DocListVM` into a local `dst` just to set `OpenDocumentPath` on it. Likewise, the folder name comes from a `FileInfo` held in `dirFileName` that is used only to read `Name`. Neither local is used again. In `btnClose_Click`, the cast main window sits in `wd`, which hides what it is. None of this is a bug. It is just friction for anyone reading the flow.

I'll set `OpenDocumentPath` directly through `mainwdmodel.DocListVM`, take `.Name` straight off a new `FileInfo(ocrFolder.FolderPath)`, and rename `wd` to `mainWindow`. Keeping the `mainWindow` local in the close handler is fine, since its purpose is clear once the name says what it holds. Behavior has to stay the same. The view model is still the same reference, so setting the property directly does the same thing. `FileInfo.Name` still yields the last path segment. The confirm dialog text and the clearing of `convertOcrCallback` don't change. The risk is low and nothing else needs to change. A quick manual check should show the merged PDF still opens, and cancelling still asks for confirmation.